The generated binding constructor in CALRIRO.Javax.Xml.Xpath that takes a cause reads the cause's handle through a cast to the general Java object type. That cast does not match the constructor's Java signature, which takes a Throwable. The binding should pass the cause as a Throwable so the generated code states what the JNI call expects.

The constructor builds a single JniArgumentValue for the cause. When cause is null it uses IntPtr.Zero. Otherwise it casts cause to global::Java.Lang.Object and takes its Handle. It then starts instance creation with the signature "(Ljava/lang/Throwable;)V". The cast to Object probably works at runtime as long as cause derives from it. But it says nothing about the parameter's type, and it differs from how the sibling bindings are being brought in line. I will cast to global::Java.Lang.Throwable instead, which matches the JNI descriptor. I keep the global:: prefix. The related edits in other binding files also switch to fully qualified global:: names to avoid clashes with names inside the CALRIRO namespaces.

The null branch stays as it is, so a null cause still goes to Java as null. The cast only needs to compile if cause's declared type converts to Throwable; I still need to check the parameter's declared type. A test should build the exception with a real Throwable and with null, and check that getCause on the Java side returns that object in the first case and null in the second.